The watchtower hotkey test drives the BackQuote key by hand with separate press and release frames. That makes it long and out of step with the shared `key` command. It also never checks that a second press turns the tower back on. I want the test written in terms of `key` presses, and I want it to cover both directions of the toggle.

Today HotkeyTogglesOnlyOnceAllowed sets BackQuote down and runs a frame, then sets it up and runs another frame, for every press but the last, which is never released. The shared Play "key" command sets the key down, runs a frame and sets it up, but it never runs a frame after the release. If I swap the test over to Play.Execute("key BackQuote") as things stand, the release would never be seen. A second press straight after would probably read as a held key, not a new keydown, and the toggle would not fire again. So I make "key" run one more Player.Frame() after releasing. Every press then finishes cleanly, and other scripts that use "key" get the same full press-and-release.

With that in place the test becomes four key commands. The test should still show that a press before allowHotkey changes nothing, that "Watchtower:" shows once the hotkey is allowed, and that the next press leaves the tower not operational. I also add a fourth press and assert tower.operational is true again, so the toggle is checked in both directions. Any other tests that count frames after "key" may need a look, since each press now costs one extra frame.